The calculator's decimal key always appends a literal "." to the entry text. On systems whose culture uses a comma as the decimal separator, this produces input that doesn't match what users expect and probably won't parse correctly. The key should insert the current culture's decimal separator instead.

The decimal-key handler switches on textPanelModeEnum. In the not-in-focus path it appends "." to CalculatorText, but only when CommaOrDotInText reports no separator yet, or when PlussMinusInTextBox is true and CommainLastPart is false. In the InFocus path it switches to NotInFocus and replaces the text with ".". The checks already look for commas as well as dots, so the code expects both separators. Hard-coding the dot is the mismatch: in comma cultures, the number the user builds probably won't round-trip through culture-aware parsing. I'll use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in both branches. That follows the current thread culture, which is probably what parsing uses too.

The separator can be longer than one character, and the helper checks probably assume "," or "." only. That still needs a look. A test should run under a comma culture and a dot culture and pin down the inserted character in both modes.